The AdsManager field that holds the interstitial shown during scene loading is called `interstitial1`, and its ad request is `requestIntertitial1`, which is also misspelled. Next to the main `interstitial` field, that name gives no hint of what the second ad is for, so the loading-screen ad flow is easy to misread. The field and the local variable should have clear, correctly spelled names that say what they are for. Behaviour must not change.

Right now `RequestInterstitial1` builds an `InterstitialAd` from `admobLoadingInterstitialID`, hooks up `HandleOnAdFailedToLoad`, `HandleOnAdClosed` and `HandleOnAdLoaded`, and loads it with an `AdRequest` held in a local named `requestIntertitial1`. Later, `HandleOnAdLoaded` calls `interstitial1.Show()`. The ad unit ID already says this is the loading interstitial, but the field name only says it is a second one. I'll rename the field after that ID, to `loadingInterstitial`, and the local to `requestLoadingInterstitial`, which fixes the spelling along the way. A plain rename is enough here because the wiring is correct and only the names are unclear.

I'm leaving `RequestInterstitial1` alone on purpose. It is public and probably gets called from other places, maybe scene scripts or inspector-wired events, so renaming it would spread beyond this class. The field is private and the local is method-scoped, so once the uses in `RequestInterstitial1` and `HandleOnAdLoaded` are updated, nothing outside needs to change. Nothing changes at runtime: the handler still shows the loading interstitial when it loads. No new test is needed. A compile check plus a quick manual run should confirm that the loading ad still loads and shows as before.